The recovery journal flag passed from DeliverySession reads as if it describes the saved text ("contains paste fallback"). What it actually records is whether a paste was dispatched to the target. The name should say that, so that recovery entries are read correctly and later logic keying off the flag does not misinterpret them.

DeliverySession calls `_recoveryJournal.TryUpsert` in two places. The clipboard-paste path saves `_terminalSafetyText` with `containsPasteFallback: true` and then returns `PasteDispatched`. The manual path saves `RecoveryText(payload)` with `false` and returns `BufferedOnClipboard`. The booleans are correct. The name is the problem: the flag really means "a paste was sent to the target app, so this text may already have landed." That difference matters to whoever reviews or replays the entry, because it warns them about possible duplication. I'm renaming the named argument at both call sites to `pasteWasDispatched` and keeping the values as they are.

Because these are named arguments, the parameter on the journal's `TryUpsert` has to be renamed too. Any stored field, property or reader that mirrors the old name probably needs the same treatment, and I need to check how persisted entries are deserialized so older records still load. A test should pin down two things: the paste path records `true` and the manual buffer path records `false`, and both can be read back under the new name.